The xi:include dialog in the XML editor has two problems. Opened with no tree item selected, which should add an include at the top of the tree, it fails while building its title and while reading any existing include. Also, the href and xpointer the user types go into the generated xi:include markup unchanged, so a value holding a quote, ampersand or angle bracket produces broken XML. The dialog should open with no item, and it should always produce a well-formed include element whatever characters those two fields contain.

Right now the dialog's setup code reads `_item.ElementName` twice while building the title, once for the "as child" wording and once for the "replace" wording. It then checks `_item.IsXInclude` before loading an existing include's href and xpointer. Both places assume `_item` is non-null. With no item selected the first of these dereferences throws, and the surrounding try catches it, so the title is never completed and any prefill never happens. The clean fix is to compute the displayed item name once: an empty string when `_item` is null, otherwise `XEUtils.NormalizeName4Show(_item.ElementName)`. Both title branches then use that value. I also add `_item != null` as the first term of the XInclude-prefill condition. That makes the no-item case behave like a fresh include. I can still format the title for the no-item case more cleanly later.

The include text is built with a StringBuilder by concatenating `TextBoxHref.Text` and `TextBoxXpointer.Text` straight into double-quoted attributes. A user value containing `"` closes the attribute early, and `&` or `<` makes the document invalid. I could hand-roll replacements, or I could build the element through XmlDocument/XmlWriter. The rest of this method already assembles text with the declaration and custom indentation, so rewriting it would change its layout. `SecurityElement.Escape` handles the five XML special characters in one call and leaves the formatting alone, so I add `using System.Security` and wrap both values with it. An empty xpointer still takes the existing branch, so that branch is unaffected.

Tests should cover three things. First, opening the dialog with a null item in both operations gives a title with empty quotes and no prefill. Second, an href such as `a&b"c.xml` produces markup that parses and whose href attribute reads back exactly. Third, the same holds for an xpointer containing `<` and quotes.